In GamesReward, the block that turns the flat reward data list into pairs for two-column rows copies the list into a local named `array`. The name says nothing about what it holds and reads like a type. It should be renamed to describe its contents, so the pairing logic is easier to follow, with no change in behaviour.

When the first item in dataList is not a GamesRewardDataPair, the code copies the list into a local object array of length size. It then clears dataList and rewardmatchList_ and walks the copy. Each step builds a GamesRewardDataPair, sets data1 when idx < cnt and data2 when idx + 1 < cnt, and adds the pair back. The local is called `array`, which names the container rather than its contents. It also sits next to a comment about entries and rows. I am renaming it to `entries` to match that comment, and updating every reference: the CopyTo call, cnt, and both indexed casts.

This is a rename only. The bounds checks, the odd-count case where the last row has no data2, and the clearing order all stay the same. Nothing outside the method sees the local, so no other file needs changes. A test should check that five plain entries still become three pairs, with data2 null on the last one.